Several local names in the enclosure grid code misdescribe what they hold. One variable is called a PD quick-select string when it is really the enclosure ID from column 30. An int array is called row indexes when it holds a column index. These names mislead anyone reading or maintaining the handler. The names should match their contents, with no change in behaviour.

In this handler, `dataRowView[30]` is checked against `m_PDCellsFilledOut` to skip rows whose PD cell is already filled. The local that holds it is named `pdQuickSelectString`. Another file populates the same set from `rowView[30]` under a different misleading name, `strFolderIDInrecordView`. Both should be called `enclosureIID` so a reader can see they are the same key. The array passed to `PopulateEnclosureGridRowComboCellsItems` is named `rowIndexes`, but it holds `ArcFaultEnclosureDataColumns.ENCLOSURE_COL_PD`, which is a column. It is also passed alongside `e.RowIndex`, so the current name actively confuses, and `columns` fits better.

This is part of a broader spelling cleanup across the project: `IsBasevision` becomes `IsBaseVersion`, `m_CurrentCpmboBoxEditCtrl` becomes `m_CurrentComboBoxEditCtrl`, and `rodXx` becomes `rodX2`. Renaming the locals changes no logic, so no new test is needed. The check is that everything still compiles and that the PD combo cells populate exactly as before.